Audio capture on Linux can get stuck when PulseAudio does not cooperate. If the server refuses or drops the connection, the capture thread keeps waiting for a context that will never become ready. If the server accepts but never answers, stopping the capture does not wake the thread: stop gives up after a short wait and returns while the old thread is still running. A later start can then collide with the old thread's PulseAudio handles. Wanted: a failed connection ends the capture with a logged error, stop returns only once the thread has let go, and the next start captures normally.

Right now the capture thread connects a context and loops until `pa_context_get_state` reports `PA_CONTEXT_READY`. On each pass it checks `_isCapturing` and then calls `pa_mainloop_iterate` with blocking on. This has two gaps. A context that fails or terminates stays in that state for good, so a refused or dropped connection leaves the loop spinning with no error and no way out except a stop. When the server accepts the socket but never replies, `pa_mainloop_iterate` blocks. Clearing `_isCapturing` does nothing until that call returns, which may be never.

`StopCaptureAsync` makes this worse. It disconnects and unrefs `_paStream` under `_lock` from the caller's thread, then calls `_captureThread?.Join(1000)`. If the join times out, stop returns anyway with the thread still alive in the background, still holding its context and mainloop. A new start can then overlap with it. Freeing the stream from a second thread is also risky, because the PulseAudio mainloop objects are probably not meant to be used from two threads at once.

My plan is to make the capture thread the only code that touches the stream, context and mainloop. Stop should just wake it. `pa_mainloop_quit` fits this: it interrupts a blocking iterate, and if it arrives before the next iterate, that call probably returns at once. I call it under `_lock` and only when `_paMainLoop` is not zero, so `CleanupResources` cannot free the mainloop during the call. After that, the loop sees `_isCapturing` is false and returns through the `finally` cleanup. With the thread reliably woken, I can drop the one-second limit and join without a timeout. Stop then returns only after the thread has freed everything, and a following start shares nothing with it. The alternative, a longer timeout or polling with a short non-blocking iterate, still leaves a window where two threads overlap, or burns CPU. In the wait loop I also read the state once per pass. On `PA_CONTEXT_FAILED` or `PA_CONTEXT_TERMINATED` the thread logs "Failed to connect to PulseAudio" and returns, so a dead connection ends the capture instead of hanging it.

I see two edge cases. If stop comes before the mainloop exists, there is nothing to quit, and the `_isCapturing` check at the top of the next pass should catch it. The unbounded join depends on the thread always reaching its exit. I need to look at the rest of the run loop, including the stream-ready wait and the read loop, to confirm each blocking iterate also checks `_isCapturing` after waking.

The tests belong in the audio test class. One test starts a capture on a source that does not exist and waits for the logged "no-such-source failed". It then starts on `@DEFAULT_MONITOR@` until frames arrive, which shows a failed start leaves nothing behind. The other test binds a Unix socket and points `PULSE_SERVER` at it. For the silent case, it accepts the connection, checks that stop finishes within a bounded wait, and checks that the connection is closed when stop returns. For the dropped case, it closes the accepted connection and waits for the new error message.

`PULSE_SERVER` has to be set through libc `setenv`/`unsetenv`, since the native library reads the process environment, and restored afterwards. Because it redirects audio for a while, the class should join the `X11` collection so it does not run in parallel with the other tests that use audio. A small helper returns the service along with a log search and a frame counter, using the existing `LogHook`.